The XML database loader throws on empty elements. A self-closing Type1/Type2/Type3 element inside a play item's stream info, or a self-closing PL_Mark, SubPath or SubPlayItem element, makes the reader fail partway through and aborts the whole load. Such empty elements are legal XML and other writers may produce them. They should be accepted. An empty stream-type element should be passed over, and an empty mark, sub path or sub play item should still be recorded, with only the attribute values it carries.

Each of these readers calls ReadStartElement and then loops until MoveToContent reports an EndElement before calling ReadEndElement. For a self-closing element, ReadStartElement moves straight past it and no end tag exists. So the loop runs on into the parent's content, or ReadEndElement throws. The existing comment near Type1 already admits this: no empty check is made before ReadStartElement. In the PL_Mark, SubPath and SubPlayItem readers the attributes, such as ID and the update flag, are read before MoveToElement returns the reader to the element. An empty element there can still carry real data.

The fix is an IsEmptyElement check at the point where the reader sits on the element. In the stream-info loop I place it after the PlayItemStreamInfAnalyzeTable.Analyze call and before the Type1 and sibling name checks. I call Skip and continue, so any unknown empty element is also consumed cleanly. I still need to confirm Analyze handles its own empty cases. In the three entry readers the check goes right after MoveToElement. There I Skip and still call SetDbPlMark, SetDbSubPath or SetDbSubPlayItem before returning. The entry already holds its attributes, and dropping it would silently lose data. A generic ReadStartElement wrapper is the alternative, but it would not change each loop's end-element handling, so local checks are clearer. I also update the Type1 comment.

Tests should load documents that contain each empty element. They should check that loading succeeds, that the following sibling elements are still parsed, and that the mark, sub path and sub play item entries are stored with their attribute values.